The guild UI tests prove founding a guild, accepting an applicant and that a plain member lacks rights. They never prove what a leader does afterwards: promoting a member from its row's menu, setting the notice, renaming the guild, reading the log, or putting a member out. A plain member is also never shown to be refused promotion and kicking on the server. Cover these end to end, against both the client and the server's guild data. The tests must also stay valid once the guild no longer carries the name it was founded with.

Today the guild tests open the player's own guild through OpenOwnGuild. If no guild exists, it founds one called "Moonlight", then waits until the name label reads exactly "Moonlight". The founding test also checks that an accepted peer's GUILD_MYINFO reply names "Moonlight". The rights test checks only that a plain member's acceptance is refused and that the window hides the leader's windows for that duty. Promotion, kicking, the notice, renaming and the log are not exercised from the UI, and not as a rights check on the server.

I want one leader test that walks the whole flow. A peer applies and is accepted. The leader opens that peer's row and chooses Promotion from the popup menu. The client member and the server's GuildData member should both reach GUILD_DUTY_CP, and the row's job label should read "Elder". Next the leader opens the settings window, types a notice, renames the guild and closes the window. The new name should show in the settings window, in the server's guild.Name and in SelfGuildInfoDetail, and the notice should arrive on the client. Last, the log window should show the leader's nick, "GUILD_OPER_APPOINTMENT_UP" and the peer's nick on the newest row. I pick that row by the server's log count. I still need to check that the window numbers its rows so this index really is the promotion entry.

The rename breaks the "Moonlight" assumption. The guild persists across tests, so a later OpenOwnGuild or GUILD_MYINFO check would see the new name. Reordering or isolating the tests would hide this coupling rather than remove it. So both places compare against GuildManager.Instance.SelfGuildInfoDetail.name instead, and the wait first requires that detail to be non-null. The new name is built from the guild id and its current log count. That probably keeps it distinct from earlier names if the server refuses a rename to a name already in use.

Two helpers keep the menu steps readable. MemberRow waits for the member_i row whose lab_name shows the nick, with i bounded by members.Count, because the list order is not something to hard-code. MenuOnMember clicks that row, waits for PopupMenuWindow, clicks btn_N and confirms the MessageBoxWindow. The menu is opened more than once in a run, and PopupMenuWindow rebuilds its rows each time. Destroy defers removal to the end of the frame, so the old btn_N objects probably still exist when the lookup runs and can be found instead of the new ones. Switching to DestroyImmediate clears them before the new rows are made.

The rights test grows in both directions. The plain member sends GUILD_APPOINTMENT to raise itself to GUILD_DUTY_SHAIKH and GUILD_KICK against the leader. Both replies must not be SUCCEED, and its server duty must stay GUILD_DUTY_NORMAL. The server's guild is read once into a local for these checks. After the duty override is restored, the leader uses menu entry 3 on that member. The member must receive a GUILD_NOTICE of type GUILD_UPDATE_KICK, and it must leave both the client's members and the server's Members.

What the tests should pin down is agreement at every step. The server's stored duty, name and membership must match what the UI shows and what peers are told, and a refused action must leave the server's state as it was.